The connect tests start their own background UI thread and build the main window themselves. This duplicates what the main form tests already do, including the preference setup and the synchronization-context patch. Two separate UI loops in one test run, each repointing the same static invoke control, can step on each other. The connect tests should run their window the same way the other window tests do, on the one shared loop, while still signing the device in and marking it paid first. Their waits should fit within that shared harness's time limit.

Right now ConnectTests keeps a static `loop` Control made by `StartLoop`. That method starts a background STA thread, creates a Control, forces its handle, signals ready, and then runs `Application.Run`. The class's own `OnWindow` signs the device in and marks it paid. It then uses `BeginInvoke` onto that loop to do several things: dispose a fresh `WindowsFormsSynchronizationContext`, set the private static `invoke_control` through reflection to `loop`, mark `ErrorReportsAsked` in `Preferences` and save, build `new MainForm(simpleUi: true)`, show it, wait up to 20 seconds for `NativeReady`, and run the body. The test thread waits up to 170 seconds on a TaskCompletionSource. The doc comment says this is MainFormTests.OnWindow redone "on this class's loop and with room for two connects", so one reason for the copy was a longer overall budget.

The problem is that this copy exists at all. `invoke_control` is a single static field. If MainFormTests does the same thing on its own loop, probably the same reflection trick, then whichever class runs last wins. Continuations from the other class's forms can then marshal onto the wrong thread. Keeping two copies of the window setup also means that any change to how the program builds its window, or to which preferences must be answered first, has to be made twice.

I'll delete `loop` and `StartLoop` entirely. `OnWindow` keeps its sign-in step and then hands off to `MainFormTests.OnWindow`. The lambda I pass waits for `form.NativeReady` within 20 seconds, awaits the body, and returns true. The shared helper probably expects a `Func<MainForm, Task<bool>>` or something similar; I still need to check its exact signature and what it already does about `NativeReady`. If it already waits for readiness, the extra wait is harmless, but I'll confirm that. I am not adding an overload to the shared helper that takes a longer timeout. The point is to stop treating connect tests as a special case. I will rewrite the doc comment to say this is that helper plus sign-in and waiting for the interface to settle.

The larger budget goes away with the private loop, so the waits inside the tests have to fit the shared limit, whatever that turns out to be. `Connected` drops its default from 50 to 30 seconds. The failover wait, which runs after the current server's address is deleted from eth0, drops from 120 to 40 seconds. Two connects plus a failover now have to finish inside the shared helper's deadline. I need to check that deadline, and also check whether any caller passes an explicit `seconds` larger than it allows.

There are some edge cases. The sign-in block still runs on the test thread before the window is built, so it is unaffected. If the body throws, the exception now travels through the shared helper instead of through this class's TaskCompletionSource. That helper probably surfaces it in the same way, but I should check that it rethrows rather than just timing out. The `using` imports for threading and reflection may become unused and can be tidied up.

A test run should show three things. ConnectTests and MainFormTests can run in the same process, in either order, without cross-thread marshalling failures. Connects still reach "connected" with `exitAddress` matching `Address(vpn.CurrentServerName)`. After the address is removed, the failover still reaches a different exit, or `OnReserve`, within the shorter limit.